The flag that says whether a value written into a results matrix came from an experiment is muddled. Callers pass members named like a boolean (`True`), a provenance (`CalculatedByAnotherZone`) or an action (`AddData`). The spectrum-fitting models in Oscillation, Creep and StressRelax each pick a different one for the same kind of output. A reader cannot tell what a given choice means. Related procedure-type and default-variable names are cryptic abbreviations too. We want a plain two-state answer to "is this from the experiment?", with every caller updated and behaviour unchanged.

In this oscillation model, the two routines that fill a step's matrix are written the same way. Each calls `Matrix.AddPoint(termCount)`, loops over the terms and calls `SetValue` three times per term. The relaxation routine writes `RelaxationH`, `RelaxationTime` and `RelaxationHError`, and the retardation routine writes `RetardationL`, `RetardationTime` and `RetardationLError`. Every call passes `FromExperiment.True`. Other models pass `CalculatedByAnotherZone` or `AddData` for the same spectrum columns. A three-or-more-way enum is being used as if it answered a yes/no question. The member names don't say which answer they stand for.

The enum is being reduced to two members, `Yes` and `No`, so every reference to the old members has to move. That includes this file, the Creep and StressRelax models, the other oscillation model, and the spectrum transformation. The transformation also gets clearer names for `ProcedureType.DIS`/`DRS` and `AddDefaultVariables.DEFAULT_DIS`. Here `True` maps straight to `Yes`, so the flag these calls pass for the matrix values keeps the same meaning. I am not adding an overload or a bool parameter. Keeping the enum type means `SetValue`'s signature and its other callers keep the same shape. Only the member names change.

I need to check how `SetValue` and anything downstream use this flag. Anything that compared against `AddData` or `CalculatedByAnotherZone` has to be reworked to test `Yes`/`No` instead. I also need to check whether the enum's numeric values are saved in results files. If they are, renaming or dropping members could change how older files load. That needs a look before I settle the underlying values. A test should build a step through each of the two routines here and assert that every spectrum value and its error is stored with the same flag value as before. The flag's numeric value should round-trip through save and load if it is persisted.